Compute currently returns a single convex hull around the whole voxelized mesh, so a concave shape such as an L comes out as one box-like blob. It should split concave shapes into several hulls that fit them. It should honour the recursion-depth, volume-error, minimum-edge-length and best-plane parameters, and still leave an already convex box as one hull.

Right now Compute builds one VoxelHull from the volume and adds its _convexHull when that hull has points. It never subdivides. That means MaxRecursionDepth, MinimumVolumePercentErrorAllowed, MinEdgeLength and FindBestPlane have no effect, and the output for anything concave overfills badly. I want to loop over pending VoxelHulls: pop one, and if it isn't complete under the parameters, split it and push both halves. Otherwise I keep its hull if Points isn't null. I'm using an explicit stack instead of recursion so that deep splits stay off the call stack. The order in which hulls come out doesn't matter.

The stopping rule and the cut belong on VoxelHull as IsComplete and Split. Split cuts across the longest axis, at the middle or at a concavity found by ray tracing. That ray tracing depends on TraceRay returning t as a distance, so the direction there needs normalizing. Interior voxels next to the cut become new surface voxels. As a result, SurfaceOnly skins split into many thin hulls, and the fill-mode volume test needs a lower bound for that mode. The tests should check these cases. An L should give between 2 and 8 hulls with a total volume near 6, and a box should stay as one hull. Each stopping rule should limit the splits on its own. With depth 0, FindBestPlane should cut at the notch. The voxel counts should be preserved across a split.